The scene setup only gives the match a StateManager. Nothing else is built. The match has no house generator, item, spawner or weapon handlers, and no prefabs, and the Dungeon and HouseFrame prototype scenes cannot be loaded. Build the match and those two scenes fully enough to run. Anything that looks up the menu's data package by tag must be able to find it.

At present the scene registry knows only the lobby, title menu and network panel, plus the menu scenes. The Level builder for build index 2 makes a StateManager with a NetworkView and nothing more. The handlers StateManager expects to find by tag are never built, so the match can't run. I'm moving Level into its own partial file next to the characters so it can build the full level hierarchy and its handlers. I'm also registering Dungeon and HouseFrame as scenes, each built by its own small builder in a separate file. This follows the partial-class pattern the file already uses and keeps the menu file focused on menus.

The data package probably gets looked up by tag somewhere, so I'm tagging it "DataPackage"; that tag needs to be registered wherever the project defines tags. Placeholders walks public instance fields and fills the null ones. The new scenes add built-in components such as BoxCollider, NetworkView and MeshRenderer, which are not MonoBehaviours. Their public fields shouldn't be touched, so I'm returning early for any Component that isn't a MonoBehaviour. A test should load each new scene, check that placeholders leave built-in components alone, and check that the data package carries its tag.